Dragging the window with the left mouse button does not track the pointer reliably. Because the pointer is measured relative to the window while the window itself moves, the window can jitter or drift. The window should move smoothly by exactly the distance the pointer travels.

Right now MouseLeftButtonDown stores anchorPoint as e.GetPosition(this), and MouseMove reads currentPoint the same way. It then adds the difference to Left and Top. The catch is that both points are relative to the window, and the window is what moves. After Left changes, the same physical pointer position gives a different window-relative value. Whether a move event is seen before or after the window has been repositioned then changes the computed delta, which produces jitter or overshoot.

I'll put both points into the window's own Left/Top space by adding Left and Top to the window-relative position. A stationary pointer then keeps the same value however the window has moved. I'd rather do this than keep the window-relative anchor and try to compensate. Adding the offsets keeps the existing arithmetic and the MouseMove comment's example (anchor X 50, pointer now at X 58, so Left grows by 8) valid.

One thing still needs a look: the code after the shift. The delta only stays correct if anchorPoint moves forward to currentPoint after each shift, probably somewhere later in MouseMove. If it doesn't, the window would keep creeping.

A test should drag by a fixed offset and check that Left and Top change by exactly that offset, including across several move events in a row.